Loading the student book or the course teams list fails when no sort column is chosen. The query then ends with an ORDER BY that has nothing after it but a direction, and the database rejects it. Both lists should load unsorted when there is no usable sort column, and keep sorting as before when there is one.

Both loaders build their SELECT against CYLELIX_student_book and CYLELIX_course_teams by appending " ORDER BY " plus safe_order_by(sorted_by) plus safe_sort_direction(sort_direction). That happens no matter what safe_order_by returns. If it gives back an empty or whitespace string, probably because sorted_by is empty or not an allowed column, the statement becomes "ORDER BY  ASC;" or similar. That is invalid SQL, so da.Fill throws. I haven't checked every path inside safe_order_by, but the fix should not depend on exactly which inputs lead to an empty result.

I'll make the whole ORDER BY clause conditional on string.IsNullOrWhiteSpace(safe_order_by(sorted_by)). When there is no column, the clause is dropped, and the direction along with it. I could instead make safe_order_by fall back to a default column such as id. That would impose an ordering nobody asked for, and it would change every caller of that helper, so I'm keeping the change local to these two queries. The company filter and the parameter clearing stay as they are. Tests should cover an empty and a whitespace sorted_by producing no ORDER BY, and a valid column still producing ORDER BY with the sanitized direction.